On an upright phone, the guide info panel loses its "next programmes" list. If the panel grows narrow, the list moves under it, then goes back beside it as the panel widens. If the window is turned between these steps, the list does not come back, and the panel's grid can end up with the wrong rows. The same list should also show again after stepping back onto a channel that plays. The panel should keep its layout and the next programmes through any order of resizes and turns.

In the GuideInfo layout code, the branch that takes the bottom-right row out of the grid calls RemoveAt on BOTTOM_RIGHT_PABEL_ROW every time. The existing comment admits the row may not be the one this branch added, and that UpdateForRightPanels can add or remove that same row. So the two paths share row 4 without checking each other. A sequence of narrow and wide layouts mixed with a window turn can remove the row twice. It can also take the row out from under the right panel while the panel still sits in it. After that the grid has too few rows and the next programmes go missing.

I don't want to merge the two code paths into one owner of the row. That is a bigger change to code I only partly understand. Instead I'll guard the removal. The row is removed only if it still exists. One extra row must stay when RightPanelZone has a parent but _bRightPanelVisible is false, because the panel is still placed there. UpdateForRightPanels probably needs a look too, to check that it agrees with this rule.

The test sets DisplayState.DisplayFormat2 to Handphone and restores it in a finally. It shows GuideInfo and then steps through: wide, turn upright, 600, narrow at 450, back to 600, turn back, wide. It checks that the panel grid has 4 rows and that a " Weather" entry is shown. I'll also extend the channel test so that pressing RIGHT onto a playing channel shows " Weather" again.